The collider-building code in BoxColliderCreator has several arithmetic expressions that are harder to read than they need to be. The half-thickness offset is written with triple parentheses and a multiply by -1. The degree conversion spells out 360 over two pi by hand. The forward shift multiplies by 1 for no reason. These make the surface and ceiling box placement and the slope angle hard to check at a glance. I want them written plainly so the intent is obvious, with no change to where colliders end up or to the angles computed.

In the floor and ceiling loops, the vertical offset is built as tr.TransformDirection of a vector whose y is (((boxThickness * .5f))*-1). That is just negative half the thickness. The nearby comments explain how the box is then moved so that a face lies on the surface, and that explanation is easier to trust when the value reads as -boxThickness * .5f. The slope helper converts radians to degrees by multiplying Mathf.Atan2(n.y, n.z) by 360.0f/(2.0f*Mathf.PI). Unity already provides that constant as Mathf.Rad2Deg, and using it says what the line means. In the two expand branches, the shift is TransformDirection(new Vector3(0, 0, 1*shifter)), and the 1* does nothing.

I am keeping this a pure rewrite. The ceiling comment says boxes move up, yet the offset vector points down. I am not touching that sign, because how the offset is applied later in the ceiling loop decides the real direction, and changing it would alter placement. The threshold checks such as delta >= 90 and delta >= 70 || delta <= -70 stay as they are. Rad2Deg should match the hand-written factor to within float precision, so the angles fed into those comparisons should not shift in any meaningful way. A value landing exactly on a threshold is the only theoretical exposure.

Nothing outside these expressions needs editing. To check that behaviour is unchanged, a test should build colliders from a fixed set of surface points, for example a flat run and a 45-degree ramp. The helper's comment says points rising 1 in y over 1 in z give 45. The test should assert the same collider positions, sizes and slope angles before and after, within a small tolerance. It should cover both the floor list and the ceiling list.